When the CUPS printer named "PDF" is missing, the RxGenerator service tests still run and later fail in ways that are hard to read, for example no PDF appearing. A missing printer should instead make the tests stop at once with a clear message that points to the README setup.

Right now the Service helper in the test class loads the sample data into the Container. It then records which files already exist in PdfFolder and creates BEHRxGeneratorService. The tests then look for new files in that folder to see that a print happened. If the CUPS "PDF" printer isn't set up on the machine, the tests fail much later, probably as a missing-file or empty-folder assertion. That says nothing about the real cause.

I'll put the check at the start of Service, since every test that prints goes through it. It asks System.Drawing.Printing's PrinterSettings.InstalledPrinters whether "PDF" is among them, with an Assert.True whose message names the printer and points to the README. That needs the System.Drawing.Printing using. The match is exact and case-sensitive, which fits the name the README probably tells people to use. A test to confirm: on a machine without the printer, the first assertion to fail is this one, with this message.